When a role's detail view is cancelled, a Deny applied in the embedded action-permission matrix grid is not reliably rolled back. This happens when the role's own fields were left unchanged. Cancel should restore the grid to its stored state so users never see a denial that was never saved.

The existing test edits the role name, then clicks Cancel on the role view. It checks that the Name editor shows "Users" again and that the stored permissions match the earlier snapshot. That only covers the case where the role itself is dirty. It does not show what the matrix grid displays when the only change is a Deny on a row. Cancel probably decides what to roll back from the role's modification state, so a grid-only change can slip through and leave the row shown as denied. I want the test to pin down that case.

I extend the same scenario. I fetch the "Delete" row freshly from the matrix ListView's CollectionSource each time, focus it, and execute ActionDeny through ActionPermissionMatrixGrantDenyController. Then I click Cancel and assert that the re-fetched row's Execute is true again. Re-reading the row matters because the grid may rebuild its items on reload, and a stale reference could mask the bug. Whether the rollback itself needs fixing elsewhere still needs a look.